Lookups throughout the app cast objects the compiler already knows, such as the persistence manager, the current company and items, to a concrete type first. The casts add clutter and turn type mistakes into runtime failures. Calls should use the declared types directly and still fill the same lists.

This form resets its department, category and vendor pick lists. For each one it calls the matching cPersistenceHelper getter, casting pPersMgr to PersistenceManager and passing the current company's code with QueryStrategy.Normal. The same habit runs through the codebase. CurrentCompany is cast to CompanyInfo or CompanyInfoDataRow, items to InventoryDataRow, and CurrentCorporateInfo to CorporateInfo. A wrong type is then only caught at runtime, as an invalid cast.

I could keep the casts and make them safer, but plain member access on the declared type does the same job with less noise. It depends on pPersMgr's declared type being one the getters accept, so I still need to check that declaration. The GenerateNewSku_Corporate comment must stop describing a cast that throws. A test should show that each pick list still holds exactly what its query returns for the current company.